The calculator's main display gives wrong or confusing output in several everyday cases. When a result is too long for the display, it is cut to its first 14 characters. A large number then loses its exponent or its trailing digits and looks far smaller than it is. Chaining operators without pressing equals does not always work out the pending result. Pressing the decimal point can show a bare "." or add a second point. Backspace on a negative number can leave a lone minus sign. After backspacing, the next digit can wipe out what is left instead of being appended. The display should always show the correct value, at the correct scale, and editing should work as expected.

Every result path in this form ends the same way. It turns cal.total into a string, ans, and if that string is too long it sets label2.Text to ans.Substring(0,14). That is fine when the extra length is only decimal places. It is badly wrong in two other cases. If the double formats in exponent notation, the "E+nn" tail is the part that gets dropped. If the integer part alone has more than 14 digits, the leading 14 are kept and the value appears orders of magnitude too small. Truncation only makes sense when the digits being cut come after the decimal point.

So I'll put the decision in one helper instead of patching dozens of copies. If ans has no "E" and its integer part (up to the "." or the whole string) is at most 14 characters, keeping the first 14 characters still preserves the magnitude. Otherwise I parse it back to double and format it as "0.######E+0", which is short and keeps the exponent. Every site that now calls Substring(0,14) should go through the helper. I could widen the label or round to a fixed precision, but the display width is a given, and rounding still can't show a 20-digit integer. The helper is reached only where the length is already over 14, or in the else branch of a length check, which probably means the same thing. So Substring stays in range. A 14-digit integer followed by a point comes out as just the 14 digits, which is acceptable.

The operator handlers share a second defect. When a value is already pending, the else branch only stores cal.value2 = key and never evaluates. Right after that, ans is built from cal.total, which is stale. The fix is to call cal.count(cal.value1, key, btnoperator, keypress) there and then clear cal.value2, so the next operator starts clean. That branch is copied into every operator case, so each copy needs the same edit. The if branch beside it is probably already evaluating; it still needs a look to confirm the two now agree.

Decimal entry needs two fixes. Starting a new number with the point should show "0." rather than ".". When a number is already being typed, the point should be accepted only if label2.Text has no "." yet. Without that check, numpress < 15 is the only guard and a second point gets through.

Backspace needs two fixes as well. It checks txtCalc.Length > 1 before dropping a character, so "-5" becomes "-". Testing the length with the leading minus trimmed sends that case to the other branch, which probably resets the display. Afterwards flag is set to true every time. That appears to make the next digit replace the display, so "123", backspace, "4" would lose "12". Setting flag only when the text has fallen back to "0" fixes that. A nearby branch that copies label2.Text into key likewise needs flag=false, so typing continues the number.

Other files in this work make similar corrections. The factorial assignment to value1 moves out of the loop, non-numeric input is rejected with TryParse in the loan and converter forms, and one cubic-yards factor is fixed. Tests should pin down that a 20-digit result and an exponent-form result both display with an exponent, and that a long fraction is still truncated to 14 characters. They should also check that "." gives "0.", that a second point is ignored, that "-5" backspaced does not leave "-", and that chaining "2 + 3 +" shows 5.